The Document Manager does not work properly when run under Mono on Linux. Paths under the startup directory's "installertemp" folder are built with a hard-coded Windows backslash, so the downloaded component documents and the .msi used for uninstall are looked for in the wrong place. The installer process is also not recognised there. Both should work on Linux as they do on Windows.

Two places in this file build a path to the "installertemp" folder by string concatenation with "\\". The first is where the component document path is formed from Application.StartupPath and the display name. The second is where msiexec is given the .msi to remove, and it nests a concatenation inside Path.Combine. On Linux the backslash is an ordinary filename character, so File.Exists on the component document path looks for a file that never exists. Using Path.Combine throughout lets the runtime pick the separator. For the msi path I use the three-argument overload with StartupPath, "installertemp" and strCustComp, then append ".msi" as before. The quote stripping around the argument stays as it is.

Separately, the form's load logic only finds WelvoZo through Process.GetProcesses and MainModule. Under Mono that process appears as mono, so a /proc cmdline check is added in the other file. A test should confirm that both paths resolve to installertemp/<name> on Linux and are unchanged on Windows.